Clicking or dragging in a table body whose selection mode is NotSelectable, such as a header or the filter window's list, still draws a cell selection box and can begin a drag action. These bodies are not meant to show selection, so they should start no selection box and no drag.

When the mouse goes down on a valid cell, the handler checks only that the row index r and column index c fall within RowCount and ColumnCount, then calls DrawSelectionBoxOnCell. It never looks at whether this control is a TableBodyBase with SelectionMode set to TableSelectionMode.NotSelectable. Later in the handler, virtualTableDragAction can be set to a real action, and a NotSelectable body then goes on to treat mouse moves as a drag. I want a single Selectable property, a pattern match on this, so both places read the same rule.

I add it to the cell-bounds condition so the selection box is skipped. At the end of the handler I reset virtualTableDragAction to None instead of guarding every branch that assigns it, because that is less intrusive. A companion change also clears dragAction when an item is clicked, so a click on an item leaves no drag pending. A test should press and drag on a NotSelectable body and check that no selection box appears and the drag action stays None. A selectable body should behave as before.